The XAdES code in this file no longer compiles. Both places that build a hash function pass a bare null as the second constructor argument, and the compiler now rejects those calls as ambiguous. The project needs to build again, and the hashing and timestamping behaviour must stay exactly as it is.

The file creates a TElHashFunction in two places. One uses the algorithm H to digest the FHashDataInfos entries. The other uses TSPClient.HashAlgorithm for the timestamp imprint. Both pass an untyped null for the parameters argument. TElHashFunction probably now has another constructor overload that takes a different reference type in that position. A plain null then fits both overloads, and the compiler cannot choose. The same call pattern appears in sibling XAdES code and in the office security code, so I fix every one of them the same way.

The narrowest fix is to cast null to SBCryptoProv.TElCPParameters. That selects the parameters overload, which these calls most likely meant all along. The runtime value is still null, so the hash behaviour should not change. Removing or renaming an overload would ripple into code I haven't checked. The timestamp path must keep using the client's own algorithm, because CheckTimestamp parses the imprint later. A test should confirm that digests and timestamp imprints match what the code produced before.